Reading every row through the document-database context means passing `int.MaxValue` as the row limit. The UrbanAirship push-ID lookup does exactly that. Callers that want all rows should be able to say so directly, without inventing a sentinel limit, and existing implementations should keep working unchanged.

The context interface has only `ReadAllRows(opsConnection, options, maxRows)`, documented as reading at most maxRows rows. A caller that wants everything, like the UrbanAirship plugin collecting push IDs, has to pass `int.MaxValue` as a magic value. That hides the intent and gets copied wherever a full read is needed. I'll add a two-argument overload to the interface with a default body that forwards to the three-argument version with `int.MaxValue`. A default interface method means every existing implementation picks it up with no change. A separate extension method would also work, but it would sit apart from the interface. Behaviour stays identical to what callers get today.

The UrbanAirship call site switches to the new overload. Other callers passing `int.MaxValue` probably deserve the same change; I still need to search for them. The project's target framework and language version must support default interface members, and that needs checking. Mocks or fakes of the interface may need the new member stubbed, or may need to rely on the default. A test should confirm that the two-argument call reaches the implementation's three-argument method with `int.MaxValue` and the same connection and options.